HomeViewModel and several other view models import the dialog service interface under the alias DialogService. That reads like a concrete class and hides that an interface is injected. The dialog dependency should be typed by its real interface name, so the constructors honestly show their dependencies.

Today HomeViewModel pulls in TORDALOR.Services.Interfaces.IDialogService through a using alias named DialogService. It then declares the _dialogService field and the constructor parameter with that alias. A reader, or someone registering types for injection, could take DialogService for an implementation class. The other injected services in the same constructor, IPromotionService, ISearchService and INavigationService, already use their interface names, so this one is the odd one out. I'll replace the alias with a plain using of TORDALOR.Services.Interfaces and write IDialogService on both the field and the parameter.

I could keep the alias and rename only one side, but that still leaves a misleading name behind. The same alias sits in WebPageViewModel, PaintCalculatorViewModel and ShoppingCartViewModel, so I'll update them in the same pass to stay consistent. The type behind the name is unchanged, so container resolution should behave exactly as before. The real check is that the project builds, and it's worth watching for a clash if a concrete class called DialogService now comes into scope.